Replies that carry no data have no common type for success, the failure message and validation errors, although the generic reply derives from one. A reply read from empty JSON should count as a success with no errors. Code that builds one reply from another should be able to take over its outcome and errors, with nested errors placed under a property path.

The generic Response<T> is declared as deriving from Response and only adds Data. The base it relies on should hold everything a reply needs apart from its data. So I am defining Response here with IsSuccess, ErrorMessage and a ValidationErrors list of ValidationError. IsSuccess starts as true and the list starts empty, so deserializing {} gives a success with no null list. I am putting the helpers on the base rather than repeating them in every reply type. SetFailState marks a failure with its message. SetValidationError adds one error and also sets IsSuccess to false. CopyState takes over another reply's outcome. All three are protected, so derived replies decide how they are used.

CopyState overwrites IsSuccess and ErrorMessage but appends to the error list rather than replacing it. It makes new ValidationError objects, so the source reply's errors are not changed. With a property, each copied Property becomes "property.original". I should check what an error whose Property is null looks like after prefixing. Tests should pin down three things. First, deserializing {} gives IsSuccess true and an empty list. Second, CopyState with and without a prefix keeps Message and FriendlyMessage and builds the expected path. Third, SetValidationError flips IsSuccess to false.